Callers of CoordinateTask can only turn coordinates into an address through the callback-based DeoCodeCoordinate. We want a way to await the address directly, optionally still getting found/error callbacks, so async code can reverse-geocode without hand-wiring callbacks.

Today CoordinateTask exposes reverse geocoding only through DeoCodeCoordinate, which takes latitude, longitude, a callback for the found address and a callback for the error text. Anything written with async/await has to build its own bridge around that every time. I will add a GetAddress that wraps DeoCodeCoordinate in a TaskCompletionSource<string>. The task completes with the address, or faults with an Exception carrying the geocoder's error text. An overload also forwards to onFound and onError before completing, so existing callback-style consumers can move over gradually. The simpler overload passes no-op callbacks.

I use TrySetResult and TrySetException rather than the Set variants. That way, if the geocoder ever calls back twice, or calls both callbacks, we do not throw. A test should check three things: the task's result equals the found string, a geocoder error faults the task with that message, and both callbacks fire.